WpdFileDeviceItem and WiaFileDeviceItem each declare their own parent identifier, extension, size and creation date, along with identical read-only properties. Code holding only a FileDeviceItem cannot read those values without casting to a concrete type. This metadata should be available on every file device item, without the duplication.

Today both file item classes keep private readonly fields for _parentIdentifier, _extension, _itemSize and _creationDateTime. Their ParentIdentifier, ItemSize and CreationDateTime getters are the same in each. Extension is an override of an abstract member in FileDeviceItem. So the base class knows only that an extension exists, and the rest is duplicated. I'll move the four fields and their getters into FileDeviceItem. Extension becomes a concrete property there instead of an abstract one, so the subclasses lose their override. The constructors keep filling the fields as they do now.

The fields can't stay readonly, because a derived constructor can't assign a readonly base field. I'll make them protected and mutable. Another option is to pass the values through a base constructor. But the WIA constructor computes the extension and timestamp from item properties after the base call, so protected fields are the smaller change. FileDeviceItem needs a using System for DateTime. Other subclasses of FileDeviceItem, if there are any, still need checking, since they probably override Extension and would stop compiling. A test should check that both item types still report the same extension, size, date and parent identifier through a FileDeviceItem reference.